When a configuration has no PressureUnits node under the limits, the pressure unit combo on the Limits tab stays empty. The maximum and minimum pressure fields then accept whatever is typed: a maximum above the pump's allowed range, or a minimum larger than the maximum, is saved without complaint. Those entries should be checked the same way as when a unit is chosen. The check should use the unit the limits are stored in (Pressure/Unit, for example bar), and any error text should name that unit. Otherwise invalid pressure limits can reach the instrument configuration.

Both validating handlers, the one for the minimum field and the one for mtbPressureMaximum, begin by looking at cboPressureUnit.Text. When it is empty they return at once. No range check runs, no minimum-span check runs, e.Cancel stays false and the error provider is never set. The comment above the first early return says outright that with no pressure unit chosen the entry is accepted as typed. When a unit is chosen, the handlers convert three things into it with PhysUnitConvert: the 5 millibar minimum span, and m_pressureRangeMinimum and m_pressureRangeMaximum from m_pressureRangeUnit. They then compare the typed values against those after Math.Round to whole units.

The combo is empty exactly when the configuration has no PressureUnits node. That is a real case, not a transient UI state, so a user can enter 450 in a field whose range is expressed in bar and it goes straight into the saved configuration. The early return treats "no selectable unit" as if it meant "no unit at all". But the limits still have a unit: m_LimitsNode carries Pressure/Unit, and the values are saved in that unit.

My fix is to work out one unit string per handler. It is the combo text when that is non-empty, and otherwise the InnerText of m_LimitsNode.SelectSingleNode("Pressure/Unit"). I use that string wherever cboPressureUnit.Text was passed to PhysUnitFindLatin, and as the unit argument of Err_MinimumPressureRange. One alternative is to fill the combo with a default unit when PressureUnits is missing. That would change what the dialog shows and possibly what it writes back. Another is to skip conversion and compare in m_pressureRangeUnit, but the typed numbers are in the stored unit, not the range unit. Falling back to the stored unit keeps the existing comparison code intact and just gives it the right unit.

On edge cases, I assume Pressure/Unit exists whenever PressureUnits is absent. If it did not, SelectSingleNode would return null and InnerText would throw inside the try. How the catch handles that still needs a look. The unit string must also be something PhysUnitFindLatin recognises. "bar" is what the test configuration stores, so that should be fine. When the combo does have text, behaviour is unchanged, because the fallback only applies to the empty case. I also update the comment on the minimum span so it speaks of the limits' unit rather than the selected one.

Both handlers need the same edit. They duplicate the conversion block and both format the minimum-range error with the unit. If I left one untouched, its message would show an empty unit, or one field would still be unchecked. Pulling the shared block into a helper is tempting, but I keep the edit narrow.

The existing test removes PressureUnits, types 300 into the maximum and expects it to be saved with unit bar. It should now go further. It should type 450 into the maximum and validate, expecting a failure with the "must not be above the allowed range" message on mtbPressureMaximum. Then it should set the maximum to 300 and the minimum to 310 and expect "The minimum value must not be larger than the maximum value." on mtbPressureMinimum. Finally it should correct the minimum to 10 and confirm that Maximum 300, Minimum 10 and Unit bar are what get saved. The debug console output is captured so the test can assert on those failure lines.